Chinese-language players hit several gameplay problems. The pause button always opens the English pause panels. Resume can leave pause panels on screen. Escape does nothing useful in the Chinese store or its purchase popup. Separately, finishing level 6 shows whatever text the message label last held instead of a "well done" message. A player who dies and revives can still be sent to the mission-failed screen moments later. Controls can also stay locked when a level starts. The game should behave the same in every language, and a revive should actually save the run.

Right now `onPauseBtnClick` always turns on `pausePaneleng`, whatever the system language. `onResumeBtnClick` turns off `pausePanel` and `pausePanelChinese`. It only turns off `pausePaneleng` inside the `!PlayerMovement.isReloadGunText` branch, and it never touches `pausePanelch`. So a Chinese player gets English panels from the button, and the Chinese panels opened by Escape stay up after the resume button. I'll pick the panels using the same three-value check used elsewhere: `Chinese`, `ChineseSimplified` and `ChineseTraditional`. On resume I'll hide all four panels unconditionally. The reload branch then only decides whether the main panel comes back and whether `lockControls` is released. I want to keep that part as it is, because the reload prompt still needs input locked.

The Escape handling in `Update` checks only `storePanel` and `purchasePopUp`. A Chinese player who opens the Chinese store and popup can't back out with Escape. Both conditions need the Chinese counterparts. The store-close check must require that neither popup is active. The popup-close check must accept either popup. That keeps the current ordering where one Escape press closes the popup and the next closes the store. The menu controller has the same gap and also needs `purchasePopUpChinese`, `MissionPanelChinese` and `StorePanelChinese` in its checks. Its quit and settings panels should use the full three-value language test instead of only the plain `Chinese` value.

For level 6, the kill-target branch activates `textOutOfAmmo[0]` and `[1]` without assigning any text. The label shows whatever it held before, or its scene default. The other levels set their message text, so I'll do the same here, with "WELLDONE" in English and "做得好" for the Chinese languages. That matches the pattern of branching on language right at the assignment.

The revive bug comes from what the death path leaves behind. The revive code already sets `once = true` so a second death can fail the mission again. But a `missionfailed` call queued by the first death is still pending, and so is the fade object. That call still fires after the revive and ends the run. Resetting `once` alone is not enough. I'll call `CancelInvoke("missionfailed")`, destroy `fadeIn`, and clear `isFadeIn`. A later death then starts a fresh fade and failure instead of finding the flag already set. Destroying a null `fadeIn` should be harmless, but I should confirm the death path is what assigns it.

`InputControl.lockControls` appears to be static. If a scene is left while the store, a pause or the reload prompt has it set, the next level can probably start with input locked. I'll clear it in the same start-up block that resets `isShop` and `isNextMission`.

Tests should check several things. The pause button with the language set to Chinese shows `PausePanelChinese0`, not `PausePanel0`, and resume hides both Chinese panels and brings back `MainPanel1`. The store Escape test should run once per language, checking popup first, then store, then controls unlocked. The mission-complete path should check the message text reads "WELLDONE". After a revive, waiting a few seconds must leave `isMissionFailed` false, the failure panel and the `LevelLoadFade(Clone)` object absent, and the level still loaded. On the menu side, the tests should cover backing out of the Chinese mission panel hiding `MissionObjectiveChinese0`, and `ChineseSimplified` getting the Chinese quit and settings panels.